Two spots in Character01 that clone a model, CreateCharacter and the shadow model setup, still add an `as GameObject` cast after GameObject.Instantiate. The cast does nothing, draws redundant-cast warnings and clutters the code. Drop it and keep the behaviour exactly the same.

CreateCharacter clones `original` with GameObject.Instantiate and then casts the result with `as GameObject`. The shadow setup does the same with the model returned by ARPGObjectManager.GetManager().GetOriginalModel(shadow_id). The argument in each call is typed GameObject, so the call probably resolves to Unity's generic Instantiate<T>, which already returns GameObject. That makes the `as` a no-op. It only produces a redundant-cast warning. I'll remove the cast in both places and leave the other code as it is.

One edge case: if GetOriginalModel actually returns Object rather than GameObject, the non-generic overload would be chosen and taking away the cast would break the compile. I need to check its return type before relying on this. If it returns GameObject, nothing changes at runtime: clone.name, the GetComponent<ARMaterialSwap> lookup, the null check after it, and m_MainModelShadow behave the same. A clean compile with no new warnings is enough to verify, and a character with a shadow_id should still get its shadow.